When the terminal step is torn down before its two-second help hint fires, or while the hint is pulsing, the hint keeps running. The delayed call can fire on a disabled or destroyed object, and the endless yoyo scale keeps going. Teardown should stop all pending and running hint animation.

Right now TerminalManager starts a DOVirtual.DelayedCall with a 2-second delay. When it fires, it starts helpImage.DOScale(1f, 0.4f) with infinite Yoyo loops and, if the card is active, probably starts more hint work as well. The teardown method only unsubscribes ObjTouchUp, ObjTouchStart and InputEnd. It never stops the tween. If the component goes away early, the callback still fires later and touches helpImage and card. If it goes away after the callback has run, the looping scale on helpImage never ends.

I'll keep the delayed call in a field and kill it in teardown. I'll also call helpImage.DOKill() to stop the looping scale, because that tween is created inside the callback and has no handle of its own. Killing by target is simpler than tracking that second tween.

One edge case: teardown could run before the field is set, leaving help null. The Kill call needs a look there. Whatever the callback starts on the card itself, if anything, probably needs stopping too.

A test should disable the component before 2 seconds and check that the callback never runs. A second test should disable it after the hint starts and check that helpImage stops scaling.